When a staff is inscribed with several spells split by "next", the player cannot tell which spell the next fire will cast. The mana gauge's label should show the segment the next press casts, as "index/total", so the rotation is visible before firing.

The staff test inscribes fireball, a "next" separator, and frostbolt, then fires three times. The logged costs (20, 12, 20, then 20 after reload) show the cast cursor alternating between the two segments and resetting to the first on reload. That cursor state affects gameplay but probably is not exposed in the HUD: the gauge label has no notion of which segment comes next. I want the label built from the staff's cursor and segment count, so after fireball, frostbolt and fireball it reads "2/2". Labelling the segment just cast would read "1/2" at that point and would not tell the player what pressing fire does now, so I use the upcoming one.

The label has to handle wrap-around from the last segment back to 1, and should likely fall back to "1/…" after reload. The gauge code must read the cursor, and the "status" command probably needs to print the gauge label as "mana gauge '…'". That still needs a look. The test runs "status" after the third fire and before reload, and asserts the log contains "mana gauge '2/2'".